Two problems in the action node graph editor. First, when a node is dropped onto the graph it gets a default name such as "newSendMail". If other nodes already use that name or numbered versions of it, the result depends on the order of the node list and can still clash. From the tenth duplicate on, the name is also mangled. New nodes should always get the first free name in the sequence, whatever the order. Second, after stepping into several nested sub actions and back out, the breakpoint subscriptions from those sub actions are not all cleaned up when the component is disposed. All of them should be released.

The naming routine builds a base name from "new" plus the graph's display name with the spaces removed. It then walks the node list once, in order. On each match it bumps a counter and appends it. From the second match onward it first trims one trailing character so that "newX1" becomes "newX2". This has two flaws. A node whose name equals an earlier candidate, but that sits earlier in the list than the match that produced the candidate, is never checked again, so a duplicate can slip through. And removing a single character breaks once the counter reaches two digits, leaving a stray digit behind. The empty-name guard adds nothing, because the name always starts with "new".

I will stop mutating the candidate in place. I keep the base name and loop while any node in NodeGraphEditorState.Nodes has the candidate name. Each pass sets the candidate to base plus counter, starting at 1. The result is order-independent and has no digit-stripping problem. With "newX" and "newX1" present, the result is "newX2". With no clash, the plain base name is kept, as before. The cost is a scan of the list per attempt, which is fine for editor-sized graphs. Patching the strip logic to remove the right number of digits would still leave the single-pass order dependency, so I prefer the loop.

On subscriptions: entering a sub action records it in subscribedSubActionHandler and attaches OnSubActionBreakpointHit. Dispose only detaches from that one field. When the user goes through more than one sub action over the component's lifetime, the field is overwritten and the earlier handlers keep a subscription to this component. I will keep a set of every sub action handler subscribed to, next to the existing subscribedActionDebugHandlers set, and unsubscribe from all of them on dispose. I leave the single field in place because other code probably still reads it; that needs a check.

Returning from a sub action restores ActionDebugHandler to its parent, but subscribedSubActionDebugHandler still points at the child. I will update it to the restored handler so it tracks the current level. I should check how that field is used elsewhere to confirm this is the intended meaning. If a handler is unsubscribed when stepping out, a later dispose just removes a delegate that is already gone, which is harmless.

Tests should cover naming with nodes "newX1" then "newX" in that order, expecting "newX2". They should also cover a graph holding "newX" through "newX10", expecting "newX11" with no leftover digit, and the case with no clash. For the subscription part, a test can enter two sub actions in turn, dispose the component, and confirm that raising OnBreakpointHit on either handler no longer reaches it.